The home screen checks for the car bag, high car bag, item bag and role bag by passing the raw numbers 20003, 20004, 20002 and 20005 to the cheat manager's no-confirm test. Nothing in those lines says which number means which bag. That makes the branches hard to read, and they can easily fall out of step with the product ids. Each check should name the bag it refers to, and behaviour should stay exactly as it is now.

In UipHome, each bag block first asks PlayerInfoManager whether the bag applies, for example IsHighCarBag2, IsItemBag or IsRoleBag. It then calls CheatManager.Instance().IsNoConfirm with a bare product id. If that returns true, it orders the bag at once through the matching Order*Bag(false) call. Otherwise it shows the bag's page first, as the existing comment explains. The only thing tying 20003 to the car bag, or 20005 to the role bag, is which block the number sits in. Swapping two of them would compile and quietly change which bag skips confirmation.

I will replace each literal with a named product id on PlayerInfoManager: PRODUCT_CAR_BAG, PRODUCT_HIGH_CAR_BAG, PRODUCT_ITEM_BAG and PRODUCT_ROLE_BAG. PlayerInfoManager already owns the bag checks and the order calls, so the names belong there rather than in UipHome or CheatManager. I also prefer this to wrapping each check in a helper, because it keeps the call shape the same. The result pages are getting the same treatment with CareerManager.MSG_LOCKED in place of 1110.

Each constant must equal the literal it replaces, so 20003 stays with the car bag, 20004 with the high car bag, 20002 with the item bag and 20005 with the role bag. I should also look through the rest of the project for other uses of these raw ids. A test should confirm that turning on no-confirm for each id still orders the right bag directly, and that every other case still opens the page.